In the localization setup of this performance-generator panel, the base directory button and the e-institution file button each get an extra local variable that only aliases the button already held in another local, and the icon is set through that alias. This makes the code harder to read. Both buttons should be configured through a single variable each, with the same icons and tooltips as today.

Right now the method casts `getComponent(2)` to `JButton b` and then declares `JButton j = b`. It sets the icon through `j` and the tooltip through `b`. The `getComponent(5)` button has the same pattern with `d` and `l`. Each alias points to the same object, so behaviour is correct. A reader, though, has to check that `j` and `l` are not separate components. The name `l` also sits badly next to `l10n` in the same lines.

I'll remove both aliases and call `setIcon` directly on `b` and `d`. The resource keys, `BASE_DIR_BUTTON_ICON` and `EINSTITUTION_FILE_BUTTON_ICON`, stay as they are, and so does the order of the calls. One alternative is to keep the alias and drop the original name, but `b` and `d` follow the lettering scheme of the other components here (`a`, `c`, `e`), so keeping them is the consistent choice. Nothing outside these statements refers to `j` or `l`, so no other code needs updating. No new test is really needed. If one exists, it should check that components 2 and 5 still get the expected icon and tooltip after localization.